The test suite checks for logged errors in many tests, and it does so in two different ways. Some files write out the full assertion that the host's error list is empty, with the errors joined into the failure message. ObjectTests keeps its own private helper that does the same thing. Two menu test classes also each define an identical private check that some on-screen text contains a given string. I want one shared error check and one shared text check that every test class uses, so the behaviour and failure messages stay the same everywhere and nobody has to copy them again.

Right now ObjectTests has a static NoErrors method. It asserts that Host.Errors.Count is zero and builds its failure message by joining Host.Errors with newlines. Every fact in that class ends with a call to it. Elsewhere, GoalTests, HazardTests, MenuTests, StoreTests, PhysicsRulesTests, AimTests, LevelTests, SceneryTests, EndlessAndScoresTests, ScoresAndCreditsTests and InLevelMenuTests write the same assertion inline, word for word. EndlessAndScoresTests and InLevelMenuTests also each keep a private Shows(string) helper. It asserts that Host.Texts() has an entry containing the text, and on failure it lists every text joined by " | ". The logic is the same in every case, only repeated.

The fix is to collect this duplication in one place, not to change what it does. The tests already go through a shared Scenes helper class for RunUntil and for prefab setup, so that is where both checks belong. I'll add Scenes.NoErrors() and Scenes.Shows(text) with exactly the current bodies and messages. I could have left the helpers private and only copied them into more classes. But that is the copying I want to stop, and the inline assertions are also easy to get slightly wrong, for example by dropping the joined message. I could also have used a shared base class for the tests. Scenes is already referenced statically everywhere, though, so a static method fits the existing style without touching any class declarations.

Then every call site has to change. In ObjectTests I delete the private NoErrors and point each trailing call at Scenes.NoErrors(). There are a dozen or so facts, from the sticky wall through the bubble, gate and jumper tests. In the other classes the inline Assert.True on Host.Errors becomes the shared call. In EndlessAndScoresTests and InLevelMenuTests the private Shows methods go away and each Shows call gets the Scenes prefix. Where a private helper is removed, a blank line is left behind. That is harmless, though I might tidy it up.

There are some edge cases to keep. Shows must stay a substring match over Host.Texts(), not an exact match, because callers pass fragments like "Current time:" and "You need 2 points". Tests that need an exact entry already use Assert.Contains directly, and those calls stay as they are. The failure messages should stay the same so that a failed run still shows the errors or the visible texts. Order matters too: in MenuTests the error check runs before the loaded-level assertion, and in LevelTests before the completion check, and keeping the call in the same spot keeps that. I'll also check that Scenes sees Host and Assert through its imports, and that no other test file still has its own copy of either helper.

This is a refactor of test code, so the test is mostly the suite itself. Every converted test should pass or fail exactly as before, and any leftover private copy would show up as dead code or a name clash. I'll run the whole suite once with the shared helpers in place and confirm the results match.

It's also worth checking on purpose that the shared helpers really fail when they should. Briefly asserting Shows on a string that isn't on screen, or pushing a fake entry into Host.Errors before calling NoErrors, should each produce an assertion failure with the joined texts or errors in the message. That is what the old private versions did. I won't keep such a check in the suite, but it confirms the move didn't weaken the assertions.